When I open a database from the server administrator, nothing useful comes back. OpenDatabase just throws NotSupportedException, so an admin cannot browse a database at all. They should be able to open a listed database by name and id, walk its organisation structure from the root, see its people, change an object type and have that change kept, and read and set counters, all through the admin connection.

Today ServerAdministrator.OpenDatabase throws NotSupportedException saying no database context is built yet, so there is nothing behind IDatabaseContext for the admin side. The server admin async API already has per-database calls for metadata, people, organisation units and counters. My plan is a small context class that holds the database name and forwards each IDatabaseContext member to the matching admin call, waiting on it. Draft search and attribute index calls have no admin counterpart, so those throw NotSupportedException. The context also exposes the authentication API, so ServerAdministrator now takes an IAuthenticationAsyncApi, and the place that builds it from the HttpPilotClient has to pass client.Get<IAuthenticationAsyncApi>().

Metadata is the subtle part. The server reads and writes it whole, so UpdateType fetches the current DMetadata, replaces the type with the same Id (or adds it if none exists), and writes the whole thing back. The alternative of caching metadata in the context would go stale against other admins, so I re-read each time. GetOrganisationUnit reloads all units and picks by id. That is chatty but correct, and it returns null for an unknown id.

The integration test should open a freshly created database, take the root via DOrganisationUnit.ROOT_ID and find the "Design" child by title, look up the created person's login through LoadPeople, rename a type with a positive Id and read the new title back from fresh metadata, and round-trip a counter value.